The server name of an open name can only be read from catalogue (SDS) open names, though servers'-namespace names of every kind carry one. Code holding a catalogue open name also has no direct way to get the object it names. Both should be available, with "nothing" when the catalogue holds no such object.

Right now the SDS `OpenName` keeps its own protected `m_Server` and exposes it through `ServerName`. The base `GARRETRA.EG.Utilities.OpenName` already knows about `SERVER_NAMESPACE_PREFIX` and `m_Namespace`, so the server belongs there. I am moving the field and the property into the base. Because the field stays protected, wherever the SDS class assigns `m_Server` should still compile against the inherited field. I have to delete the subclass copy, not keep it, or it would hide the base field and leave two values that can drift apart. I still need to check whether the base constructor should fill `m_Server` itself for names outside SDS.

For the catalogue object, I am adding a property that hands the existing `Type` and `m_OpenName` to `new Broker().CreateObject`. `Type` comes from `Assembly.GetType` and is null when `m_strType` names nothing in `Base`'s namespace. I guard that case and return null. I still need to confirm that the broker itself returns null when the catalogue lacks the entry. Each read builds a new object, which is fine for now. Tests should check three things: that `ServerName` gives the same result through a base reference, that an unknown type yields null, and that a known name yields an instance of `Type`.